Every test method in the loading, menu and mission test classes starts with a numbering prefix such as J1_ or J28_. These prefixes carry no meaning to a reader and make the names noisier. The names should just state the behaviour each test checks.

In LoadingTests, the three test methods are named J1_LoadingShowsAWeaponFactAndAKeptRunGoesStraightToTheMenu, J2_FirstLaunchGoesThroughTheIntroToTheMenu and J3_VideoIntroFillsItsBarThenTheMenuComes. The rest of each name already describes the behaviour, so the numeric prefix only records an ordering. xUnit does not run tests in that order, and the numbers also break up the sentence the name is meant to read as. I am removing the prefix and leaving the descriptive part as it is.

The same prefix appears in MenuTests (J4 to J13) and MissionTests (J19 to J28). Those get the same rename so the classes stay consistent. The Theory in MissionTests keeps its InlineData rows and parameters. This is a rename only, so test bodies, attributes and assertions stay unchanged. I still need to check whether anything refers to these names, such as filter strings, CI configuration or notes that cite J numbers. After the rename, the same set of tests should be discovered and should pass as before.